The party test helper can only run friends' parties month after month, starting each one itself and moving to the next month whatever happened. Tests that open a party on their own (friends', business or yacht) have no way to simply sit through it and check the log, reputation and flags once it ends. I want to wait out whichever party is running, stopping either at a wanted road-event dialog (left open) or when the party finishes. The month-by-month search should also pick up from the current state instead of always clicking.

Today PartyUntil does everything in one loop. For up to 60 months it clicks n181, then for up to 1000 frames of "wait 0.1" until n144 shows, it closes n189 messages and turns down every n148 offer (clicking n149 twice when n151 reads "给钱", otherwise n151). It returns the first wanted text found in n146 plus n147. Otherwise it clicks n16 to move on. The frame loop is useful alone, but it is buried inside a loop that always starts a friends' party. So a test that clicks n182 or n183, or that wants to see the result of exactly one party, cannot reuse it.

I will pull the frame loop out into its own protected method. It waits out the running party and returns the wanted text with the dialog still open, or null once n144 shows or the frames run out. PartyUntil then becomes a loop over parties that calls it. Rather than clicking n181 and n16 blindly, it only starts a party when n140 is not shown or n144 already is. It clicks n16 first only when Slot.isPengYouJiuHuiShiJian says this month's friends' party is already used up, since clicking n181 again would just produce the "already attended" message. A party that is still running, for example one the test started, is simply continued.

Edge cases: at a fresh start the flag is false, so the first party starts without advancing the month, as before. A party that hits the frame cap without ending is waited on again next round, not abandoned. Tests should pin down that the one-party wait returns null with the full timeline in n139, the reputation change, the flag being set, the repeat-click message, and that searching for beggar or 碰瓷者 events across months still works.